Some spell cards in the unit registry still can't be built, because the only spell shape is a single missile dropped from above onto the drop point. One spell needs to pick the strongest enemies in its range and hit each of up to three of them with a delayed strike, a short time apart. The spell prefab builder has to allow the starting position, the projectile and the number of strikes to vary. Existing spells must keep the same behaviour, so adding this card does not break the others.

Today SpellPrefab is private and fixed. It sets StartingPositionType.RelativePosition and loads the Missile projectile. It makes one "Launch" transform 6 units below the root (localPosition 0, -6, 0), one "Target" transform, and a single spawn delay of 0. The unit registry needs a spell, ud_3_05, that aims at StrongestTargetsPos, uses a delayed-strike projectile, and hits three targets. No parameters reach that builder, and it can't be called from outside the class.

I'll make the method internal and give it optional parameters: a start type, a projectile path and a target count. Their defaults are RelativePosition, Missile and 1, so existing callers build exactly what they build now. I could have written a second builder for multi-target spells, but it would duplicate the component setup. The three lists on EntityControlBehaviour_ShootProjectile must stay in step anyway, so one loop that builds them together is cleaner. For each index the loop adds a Launch at the same offset, a Target and a delay of i * 0.2. With targets = 1 that gives the same single entry and zero delay as before. One edge case: targets of 0 would leave all three lists empty. I won't guard against it, since no caller passes it, but it's worth knowing.

How ShootProjectile handles StrongestTargetsPos still needs a look. In particular, what happens when fewer enemies are in range than there are slots, and whether the relative launch offsets matter in that mode. The projectile path also has to be registered, which the other file does for DelayedStrike. A test should build a default spell and check one launch at (0, -6, 0), one target and delay 0. It should then build the three-target variant and check three entries per list, delays of 0, 0.2 and 0.4, and the expected start type.